On the home menu, clicking a locked level button ("SCORE 50+ to unlock!" or "score 100+ to unlock") still tries to load a level with an empty name. It probably errors or misbehaves. A locked button should do nothing when clicked, and only unlocked buttons should trigger a level load.

In homemenu's GUI code, each level button has two branches. The unlocked branch loads its level. The locked branch draws a "SCORE 50+\nto unlock!" or "score 100+\nto unlock" button and, when clicked, calls Application.LoadLevel(""). An empty scene name is not a real level, so a click on a locked button still makes a load attempt with nothing behind it. This is probably the source of errors or odd behaviour. I'll leave the locked buttons drawn, because players need the unlock hint. I'll keep the if blocks but make them empty, with a short comment saying the click is ignored. That keeps the structure parallel to the unlocked branches. I won't swap the button for a GUI.Label, because that would change how the button looks and how the tests detect it.

The screen test clicks both button positions. It already counts "LoadLevel vol1" and "LoadLevel vol3". It should also require that the total number of LoadLevel calls equals the number of unlocked levels, so a load from a locked button fails the test. The AudioSource.Play count and the locked-label text check stay as they are.